The checkout screen is not usable right now. It relies on product details and the buyer's payment methods that nothing on the screen actually fetches. The currency, country, SMS carrier list and accepted insurance providers it displays never get filled in from the server, and the activity does not currently build alongside the new Qitaf wallet and split-out payment-row code. Checkout should load the product's pricing, payment methods and bundle benefits, taking into account insurance eligibility once it has passed. It should show a clear error if that load fails. It should also keep any values the opening screen already passed in.

The checkout activity already reads a lot of state that it never populates itself. Examples are `ProductInfoViewModel`, `PresentationCurrencyShortName` and `PresentationCurrencyLongName`, `ProductCountryID`, `ProductPriceShownInCurrencyID`, `SupportedCarriers`, `AcceptedInsuranceProviders` and `freeTrialEnabled`. The insurance summary property joins each provider's code with `Environment.NewLine`. `OnResume` calls `IntercomDelegate.ShowIntercomLauncher(isVisible: true)`. The payment-row handlers now live in a separate partial file and refer to checkmark views and payment flags. A Qitaf payment modal is being introduced as well. The main file therefore has to provide whatever that shared state needs.

The core missing piece is a remote load and a step that copies the result into local fields. For the load, I call `PaymentBLL.GetProductInfo`. I pass the logged-in buyer id from `AppPreferencesHelper`, the seller and product ids, and the parent consultation id. I include `insuranceEligibilityResult` only when `isInsuranceEligibilityPassed` is true, so an unverified eligibility result never affects pricing. I show the loading HUD before the call. On success, I store the view model and hand control to a completion callback. On error, I hop to the UI thread, dismiss the loading dialog through `Zaldazo.Droid.Core.Dismisser`, and show the handled error message. The success path deliberately does not dismiss the HUD, because the callback continues the flow and dismisses it there. I still need to check that every caller does this. I use a callback rather than returning a task because the existing code is built around `.Success`/`.Error` chains.

The binding step must not clobber values that came in with the intent. So the tenant currency names are copied only when empty, and the country and currency ids only when they are zero or less. Accepted insurance providers are refreshed only while no valid promo code is applied, because applying a promo code clears them and a reload should not bring them back. The insurance container's visibility follows the provider count, with a null guard in case the view is not inflated yet. The SMS carrier operator names are joined with " | ", and the field becomes null when there are no carriers, so the UI can hide that line. The free-trial flag is derived from the loaded product info together with the current user's record. If `ProductInfo` is null, I return early and leave everything untouched.

Two small compile issues need fixing. `Environment` is probably ambiguous with `Android.OS.Environment` in this file, so I qualify it as `System.Environment`. The Intercom launcher's parameter appears to be named `visible`, so the named argument has to match. I should confirm that signature rather than assume it.

The partial-class split and the Qitaf work need more fields on this class: `isQitafPayWallet` next to the other payment-mode flags, plus `notes` and `IsFixedRatePromoCode`. The other partial files probably read these, so I should check their usages once everything builds. The removed usings in the row-actions file suggest that those types are referenced only from here now, which is also worth a look.

Tests should pin down several behaviours. Intent-supplied currency, country and currency ids survive a load. Providers stay cleared after a promo code is applied. The carrier string is null when the list is empty. The eligibility request is sent only after eligibility has passed. On failure, the callback is not invoked, the loading dialog is gone and an error alert appears.